The truck dashboard gauges stop moving on PCs whose system locale uses a comma as the decimal separator. The telemetry values arrive with a dot as the decimal separator, so these gauges should read them correctly on every locale, not only English-style ones.

In scania2016_Controler the update loop reads ParserV6.Truck_engineRpm and Truck_speed with a bare float.Parse. That call uses the current thread culture, so on a locale with a comma as the decimal separator a string like "1234.5" either throws or is misread. The parse sits inside a try block, and a throw skips every gauge after it for that frame. The fix is to pin the format by passing CultureInfo.InvariantCulture to each parse, which means importing System.Globalization. I prefer this to changing the thread culture globally, because that would affect unrelated code. I also prefer it to replacing dots with commas, which breaks on dot locales.

The same bare parse appears in the other truck controllers, including DafXF, Scania2009, MANtga and Scania4s. It covers fuel, fuel capacity, temperature, oil and air pressure there, so those calls need the same argument. Rotation and clamping stay unchanged. A test should run the parse under a culture such as de-DE and check that "1234.5" yields 1234.5.